The XML-reading helpers in Module1 (ReadBoolean, ReadDepthLevel, ReadDouble, ReadOrigin, the reader for the Direction element, readXMLFile) and the bitmap-resizing code use local names that say nothing, such as xmlNode2, flag, flag2, num, num2, num3, text, height2 and width2. This makes the code hard to review. For example, it is not obvious which number is X, Y or Z, or which node is the scene and which holds the materials. The locals should have names that describe what they hold. Loading, parsing, defaults and exceptions must behave exactly as before.

ReadBoolean and ReadDouble follow the same pattern. Each builds a managed string from the native std.String, calls SelectSingleNode, checks the result against null, and converts the InnerText. The locals carry generic names. In ReadBoolean, xmlNode2 is the child node, flag records whether it exists, and flag2 is the result. In the Origin reader and the Direction reader, num3, num2 and num hold X, Y and Z, and they are passed to Module1.Set in that order. In readXMLFile, xmlElement is the document root, xmlNode2 is Materials and xmlNode is Scene. In the bitmap code, height2 and width2 are the size of the source bitmap, while height and width belong to the target.

The problem is readability, not behaviour. To confirm that the Set call passes coordinates in the right order, a reader has to work out that num3 came from "X". To follow the fallback in readXMLFile, they have to remember which of xmlNode and xmlNode2 is Scene. The comments already describe intent well, but the names contradict how clear those comments are.

I plan to rename locals only. The names will be child and found for the generic lookups, value for the boolean result, nodeName for the XPath string, and x, y and z for the coordinates. The node names will be direction and origin. In readXMLFile the names will be root, scene, materials, path, hasMaterials and hasScene, and the bitmap code will use sourceWidth and sourceHeight. The code suggests bigger cleanups, but I will not do them here. The separate found/hasScene booleans could be folded into the if conditions. The split declarations of z and y ahead of x could be merged. The Origin and Direction readers are almost identical and could share a helper. Each of these changes structure or evaluation shape, and that makes a reviewer check more than names. Keeping the structure fixed means each hunk can be verified at a glance as a name substitution.

The evaluation order has to stay the same. X is read before Y, and Y before Z. If a child is missing, the NullReferenceException comes from the same SelectSingleNode(...).InnerText chain as before. ReadBoolean still uses Convert.ToBoolean, so text that is not "true" or "false" still throws FormatException. ReadDouble and ReadDepthLevel still parse with the current culture, and defaultValue and the 0 depth level are still returned when the element is absent. readXMLFile still sets XmlResolver to null before Load. It still reads Materials before Scene, and it still falls back to computeElements on the root when Scene is missing. In DrawImage, sourceWidth must take width2's position and sourceHeight must take height2's position. Swapping them would compile and silently distort images.

Nothing outside these method bodies should need to change, since all the renamed identifiers are locals. Parameter names such as xmlNode, name, defaultValue and _this stay as they are. I need to avoid picking a new name that shadows or collides with another local in the same method. The bitmap block already has width and height for the target, so the source names must be different from those.

Tests should fix the existing behaviour rather than anything new. ReadBoolean and ReadDouble should return the default when the element is missing and the parsed value when it is present. ReadDepthLevel should return 0 when DepthLevel is missing. The Origin and Direction readers should pass X, Y and Z to Set in that order, using distinct values so that a swap is caught. They should also throw when a coordinate is missing. readXMLFile should leave faceMaterials unchanged when there is no Materials element, and it should find shapes under the root when there is no Scene element. A resize test with a non-square source, such as a 100x50 source drawn into a 200x200 target, will catch any mix-up between the source width and height.